Each test class carries its own copy of the same setup: a fresh game on a temp PlayerPrefs file, a reflection hack to set a config key, starting the Dawn level from the home screen, and waiting for gameplay or a beat. The copies have already drifted. The planet tests' level start never checks that gameplay actually began, and song tests can only set boolean config values. I want one shared setup that every test class uses, so the classes cannot disagree.

In the planet test class, NewGame builds a Game on its own GUID-named prefs file and, when given a key, pokes the value into ConfigManager's private "config" JObject through reflection. StartLevel clicks through to the planet and then spins up to 60 * 20 frames waiting for LevelManager.instance.gameplay. It never asserts, so a level that fails to start only shows up later as a confusing failure. The song tests have their own WaitForGameplay, which does assert, plus a SetConfig that takes a bool. The menu and app-flow tests each have their own prefs path as well. I'll move all of this into a static Play class that holds one prefsPath, NewGame, SetConfig taking a JToken, StartLevel, WaitForGameplay with the assertion, and WaitForBeat. Then each class drops its copy and uses `using static BellaLix.Tests.Play`. MenuTests sits outside the namespace and has its own NewGame that waits two frames, so it calls Play.NewGame and Play.prefsPath explicitly.

A single prefs file shared across classes works only if every test that needs isolation starts with fresh: true. The restart checks, which call new Game(prefsPath) without fresh, rely on state written earlier in the same test, so they should still hold if classes don't run in parallel. I still need to check the xunit collection setup for that. The planet tests pick up the gameplay assertion for free. SongTests.StartDawn becomes StartLevel over NewGame, with the autoplay key set when asked. Nothing new needs a test. The existing suites passing unchanged is the check.